The managed stream wrapper over the native engine files is incomplete and does not build. Its stream class can neither read nor seek, so nothing can wrap an asset in a reader, and the database loader needs exactly that. Game code also has no managed way to ask whether a file exists under the data paths or in a mounted zip, to list a mounted zip's entries, or to mount newly downloaded zips and unmount removed ones in the save location. The logging and data-changed handling also refer to things that do not exist. Game code needs this API to work.

The existence cache is only half there. existsCache and InvalidateExistsCache exist, and the data-changed handler clears the cache, but no method ever fills it. The zip-removal code logs through Logger.LogInfo and a ConvertStack helper that the class never defines. The handler reads e.NewPath, while the event args now carry FilePath. The stream derives from Stream but does not override Read or Seek, so the class cannot compile. Even if it did, a StreamReader over an AssetStream, which the database's LoadTables opens, would have nothing to read through.

The native wrapper now offers Read(IntPtr, offset, count), Seek(int, int), Exists, ListZipDir, AddZipSearchPath and RemoveZipSearchPath. I will build the managed side on these and keep it thin. Exists goes through existsCache.GetOrAdd with the native Exists as the factory, so repeated lookups skip the engine until something invalidates the cache. ListZipDir simply forwards to the native call, which already splits the engine's newline-separated text and returns an empty array for an empty answer. UpdateZip unmounts each removed zip and then mounts each updated one, both in the Save location, and clears the cache at the end. Without that last step, a file that appears or disappears with a zip would keep its stale answer. I will ignore RemoveZipSearchPath's bool result, because removing something that was never mounted is not an error for callers.

For Read I pin the managed buffer with a GCHandle and pass the native side the address of element offset, then free the handle. I reject a null buffer, or one shorter than offset + count, with an ArgumentException. The native call still receives an offset argument alongside a pointer that already includes the offset. I need to check what the engine does with that argument, so that data does not land offset bytes too far or past the buffer's end. Seek narrows the long offset to int and passes SeekOrigin as its integer value. That means Begin, Current and End have to match the engine's numbering, which I also need to check. Files larger than int range cannot be addressed here, the same as in SetLength.

For logging, I switch to Log.Info. ConvertStack becomes a private helper that joins the stack's items with ", ", top first. For that to produce readable output, Zip overrides ToString to give the relative path followed by the location in parentheses. Building the stack from updatedList prints the list in reverse, which is acceptable for a log line. The handler reads FilePath and keeps stripping a leading "SD/" before it invalidates the cache and notifies GameApplication.

Invalidation replaces the whole dictionary instead of clearing it. A lookup racing with an update may therefore still write into the old instance, but that instance is discarded anyway.

Tests should cover these cases. Reading into a non-zero offset fills exactly that slice, and a read at end of stream returns 0. A null or undersized buffer throws. Seek with each origin lands where the engine places it. Exists is answered from the cache until UpdateZip or a data change, and after that it reflects the new zips. ListZipDir returns an empty array for an empty or missing directory. Finally, a Database loads through AssetStream end to end.